The decision-595 declarations are missing some outputs. The D01-TS and D02-TS lists cannot be printed as an HTML page with the unit's details and signing date filled in, one table row per record. The TK3-TS form cannot be written as the XML message sent through IVAN. Users cannot preview or print these two lists, and cannot submit TK3-TS electronically the way the first registration does. The wanted result is an HTML file per list from the templates in doc_html (D01_TS_595.txt, D02_TS_595.txt), and a TK3-TS XML file in the usual DOC output folder.

This helper class already builds per-form output, for example In_D03_TS_595_ToXMLString, which assembles a D03-TS detail row into a StringBuilder. Nothing here turns the D01-TS or D02-TS detail lists into a printable page, and nothing serialises a TK3-TS record. The templates for the two lists live under doc_html as text files. They carry @-placeholders for the unit (@ten_don_vi, @ma_don_vi, @ma_so_thue, @dien_thoai, @e_mail, @dia_chi), for the signing date (@ngay_ky, @thang_ky, @nam_ky) and for the signer (@nguoi_ky). Between @loop_start and @loop_end sits a block where the rows belong.

The two lists differ only in their template and their columns, so I want one private routine, Write_HTML_List, that does the whole job and takes the rows as object arrays. It reads the template and fills the placeholders from CommonDVi and today's date. It keeps everything before @loop_start, appends a row of cells for each record, then keeps everything after @loop_end, dropping the marker text itself. Each cell goes through WebUtility.HtmlEncode, because names and summaries can contain characters that would break the markup. Per-form code like the D03 builder would copy the same substitution work twice. The Excel list writers being added elsewhere fit grids on templates, not these HTML prints. The output goes to BC_HSDT under a yyyyMMdd folder, which is created if missing. The file name joins the long date stamp, a Guid and the caller's name, so repeated prints never collide.

The public D01 and D02 writers each number rows from 1 with a counter captured in the Select. I force the sequence with ToList before handing it over, so numbering happens once and in list order. Their listMS argument goes unused for now. The unit details come from CommonDVi, not from the master record. Both writers wrap everything in try/catch, show the exception through FormatProcess.ShowException and return null. That covers a template missing the @loop_start marker, where IndexOf gives -1 and Substring throws, as well as a missing template file.

For TK3-TS I follow the first-registration pattern. The file goes under DOC in a d-M-yyyy folder with the same date, Guid and name scheme. It is serialised through GenerateXML.CreatePO from the TK3_IVAN model, with STT set to "0". Each string field falls back to "" so the serialiser writes empty elements rather than dropping them. PhuongThucDong is copied as is. DiaChiDKKD is taken from DiaChiGD and NoiDungTK03 from NoiDung, which I should check against the model. The method name Wrire_XML_TK03_TS_595 is spelled oddly. I keep it because callers probably expect that exact name, but that still needs a look.

One thing to watch is that the loop assigns NoiDung on every pass. If listDT holds several rows, only the last one reaches the file, and an empty list leaves NoiDung at its default. TK3-TS describes a single unit, so one row is the normal case, but a caller passing more should be checked.

A test should pin down several things. The loop markers must vanish from the output, with exactly one row per record, numbered from 1. Cell text containing angle brackets or ampersands must come out encoded. Every unit placeholder must be replaced, including when a CommonDVi field is null. A template without markers should make the writer return null rather than throw. For TK3-TS, a single-record list should give an XML file whose fields match the record, with empty strings where the record had nulls.